The API controller still relays its control, log, export, results and valuation calls through the HTTP client wrappers (transmissionsEPmsi, _apiresultats, _apivisualvalomcodgf and others), each given the shared httpClient. The work is meant to run in-process through the controller's own implementations. The status and validation methods (GetEtatTransmission, GetEtatTraitement, GetEtatValidation, PostEtatValidation, PostCommanderTraitement) are being unified with the versions in DruidesApiControler.2.cs. The relay copies kept here would then collide with those. Each call must reach the local implementation with every argument in the right place, and the public method names and parameter lists must stay as they are.

Today this part of the controller is a thin relay layer. GetEtatTransmission, GetEtatTraitement, GetEtatValidation, PostEtatValidation and PostCommanderTraitement each forward to a service object (transmissionsEPmsi, traitementEPmsi, validationEPmsi) with httpClient first. Their only handling is to catch ApiException and rethrow it through CreateWrappedException. The PostCommanderControles* family, the log fetch, ExportPanier, GenerationOutZip, PostSendToePmsi and the two byte-returning result methods follow the same pattern against transmissionsEPmsi, _apiresultats and _apivisualvalomcodgf.

The other partial file is getting methods with the same names and the same parameter order: anneePeriode, type, encodeloginpwd, finessData, champs, statut, with the validation variants following the same shape. If I keep the relay copies here, the class ends up with duplicate members and will not compile. So I delete them here and leave a short comment saying where they now live. The other versions return IO.Swagger.Models types by full name, so the Quatevia.Druides.MiWig.Models import here is no longer needed. There is a behaviour difference I need to keep in mind. By their own doc comments, those versions do not throw on bad input or service failure. They return a status with empty state fields, or false from PostCommanderTraitement. Callers that used to see non-ApiException errors pass through will now get an empty result instead.

The other relays keep their public signatures and their try/catch. Only the callee changes: each now calls the in-process method of the same family, such as PostCommanderControlesSejMcoDgf, PostCommanderControlesRsfOqn, GetLogBytes, ArchiveFiles, UploadFilesAsync, GenerateAndSendM0, ResultatGET and ValoPeriode. I could instead keep the service wrappers and point them at local code. But then the HTTP hop and httpClient stay in a path that no longer needs them, and the duplicate-member problem stays as well.

The real risk is argument order. These callees take many consecutive strings, and their order differs from the relay signatures. For example, ArchiveFiles takes uid, datatype, statut, originefile, archfilenamepattern, exportdir, archdir, jsoninfile, crfiles. GenerateAndSendM0 puts datatype and statut right after encodeloginpwd. ResultatGET takes idresultat and typesortie last. A swap compiles silently, so I map every call by name. I also keep the existing non-forwarding that the comments record:
- periodeForM0 is not forwarded for the control calls.
- dialyse is not forwarded to ArchiveFiles.
- statut and dialyse are not forwarded to UploadFilesAsync.
- encodeloginpwd is not forwarded in RsfOqn, where hatuid takes its place and finessData and dialyse are passed on.
- champ is not forwarded to ValoPeriode, which gets null for its last argument.

That null is a guess at a neutral value, and I should confirm what that parameter means. The Process method of the related control service is being reordered to file, fileDatexp, uid, idperiode, finess, champs, processType, categorie, versionAppli, resLogGZip, resFileCounter. I need to check that whatever sits between these controller methods and Process passes its arguments in that order.

Whether the local implementations can still raise ApiException needs a look. If they cannot, the catch blocks become dead but harmless. GetLogBytes now reads from transmitDb by uid plus "_zip", so the log relay depends on that data already being stored.

Tests should pin the argument mapping for each relay with distinct marker strings, so a swap shows up directly. They should confirm that the parameters documented as not forwarded really are dropped, and that ValoPeriode gets null in its last position. A call to GetEtatTransmission and its siblings with the controller's existing argument order should resolve to the single remaining implementation. Given an unparsable anneePeriode, it should return a status with empty state fields instead of throwing.